While the game is paused, Escape always resumes play, whatever in-game menu is open. On the end-of-game results screens this means Escape drops the player back into a finished match. There it should act as Quit instead. The menu's shared screen elements also need setting up so these screens draw and behave properly.

Today, in the paused branch of Update, any Escape press sets gamePaused to false, plays clickSound and goes on to restore the time scale, with no regard to option. That is right for the pause menu (ExitToMainMenu) and for the help pages (Helps). On the results screens, though, OnGUI is meant to take Escape as Quit. The two handlers fight, and Update wins by unpausing. I'll guard the Update branch so it only fires when option is ExitToMainMenu or Helps. Every other paused state, including the winning/results ones, then leaves Escape to OnGUI. I prefer an allow-list to excluding the results states, so that any new paused state defaults to not resuming.

Separately, commonMenuElements is used without being initialized, so in Start I'll call its Initialize with the logo settings, inGameMenuScale, clickSound, the style, focusControl, and the MainMenuButtons and MainMenuBoxes components fetched with GetComponent. That means the camera object must carry those two components; the test level setup needs them added. Tests should pin down several things: Escape pauses and resumes from the pause menu, F1 help pages still navigate, and Escape on the results table does not restore timeScale to 1.